In the drawing routine for the weekly monster screen, DrawWeeklyMonsterManager, the horizontal offset taken from the whole-screen slide animation is held in a local named just `b`. That offset is added to the positions of the go-hunting button, the main display and the back button. The bare name makes it hard to tell what is added to what, and easy to mix up with the other lerper values next to it. I want the local renamed so its purpose reads plainly. The screen must draw exactly as it does now.

DrawWeeklyMonsterManager builds a Vector2 from EntireScreenLerper.Value on X and zero on Y, and stores it in a local called `b`. That value is the slide offset for the whole screen. It is added in three places. Its X component goes on top of ServerConnectedLerper.Value for the go-hunting button. The full vector goes on top of a ButtonLerper-based vector for the main display manager and for the back button. Other calls do not use it: the portraits, the monster text box, the countdown timer and the timeout overlay. The countdown timer gets only the ButtonLerper vector. With three lerpers feeding nearby arguments, a one-letter name hides which value is the screen slide and which is the button motion.

I plan to rename the local to `screenOffset` and update all three uses. I am not inlining the expression. It is used three times, and a named local keeps the calls short while saying what the value is. I am also not touching the countdown timer or the text box to add the offset. That would change what appears on screen, and this is meant to be a rename only.

The variable is local to this method, so nothing outside it can refer to it, and no other file needs to change. Edge cases are only about keeping the arithmetic the same. The go-hunting button must still receive a float that adds the offset's X. The two Vector2 sums must keep their operands unchanged. No test can see a local's name. At most, a rendering or snapshot check of this screen during the slide animation should match its previous output, and a build confirms that no use of the old name remains.